When an import is cancelled while books are being saved, the run keeps going through the remaining books. The final message can also say the import completed, with the total count, instead of reporting the cancellation. Cancelling should stop further batches from being saved, keep only the batches already saved, and always tell the user the operation was cancelled.

The save loop walks every entry of saveBooks, adding each to savingBooks and probably saving in batches inside the body. It never checks cts, so a cancel only takes effect after the loop finishes. Then the leftover savingBooks is added, and because the token is set, the unsaved changes are rolled back. The final text depends only on isSaved, and on a cancelled run isSaved keeps the result of the last batch save. So if any batch saved, the user sees ImportComplete with Total even though they cancelled.

I'll put the cancellation check in the loop condition so the loop ends before the next book and no later batch is saved. I'll also make the message require both isSaved and no cancellation. That is simpler than resetting isSaved on every cancel path. The rollback stays as it is, so a cancel during the final AddRange is still undone. A test should cancel partway through and check two things: no books beyond the already saved batches remain, and Text equals Strings.CancelOperation.